The achievement bookkeeping in SocialHelper stores each achievement's state as bare integers: 0, 1 and 2. An AchievementStatus enum already exists and is used in one place to read the state, but every write and most comparisons still use the literal numbers. Comments even spell out "state 2" and "(1)". Readers must remember what each number means, and the enum and the literals could drift apart unnoticed. I want every read, write and comparison of achievement state in this class to go through the existing status names, with no change in stored values or behaviour.

At present the unlock path, written under "only call ReportProgress once", already casts the stored value to AchievementStatus and compares against AchievementStatus.None. Right after that check, though, it writes 1 into instance.achievements, and its ReportProgress callback writes 2. The incremental-achievement callback also writes 2. The remote sync sets 2 when remote.IsUnlocked, keeps 1 if the local value was 1, and otherwise writes 0. ReportPendingAchievements resends entries equal to 1. The method that collects earned achievements treats 1 or 2 as earned. The enum is probably defined as None = 0, ObtainedUnreported = 1, SuccessfullyReported = 2. The existing comments imply this, but I'll check the definition before relying on it.

The change is purely naming. I replace each literal with the matching member cast to int: (int)AchievementStatus.None, .ObtainedUnreported and .SuccessfullyReported. The casts matter because the dictionary stores object values, and the read side unboxes with (int)entry.Value and Get<int>. If I stored the enum value itself, a boxed AchievementStatus would go into the dictionary, and the (int) unbox in ReportPendingAchievements would still succeed, because a boxed enum unboxes to its underlying int, but the stored values would no longer be plain ints. Stored data and any persisted form therefore stay plain ints. An alternative is to switch the whole dictionary to hold enum values. That would ripple into serialization and the Get<int> reads, so I'm not doing it here.

The nested ternary in the remote-sync code gets long with the full names, so I'll split it across lines without changing its logic. An unconfirmed local earn still stays ObtainedUnreported when the remote is not unlocked, and everything else falls back to None. The default passed to Get<int> becomes (int)AchievementStatus.None. I'll reword the comments so they refer to the names instead of "(1)" and "state 2".

Nothing else in the file should need to change. It is worth searching the project for other code that writes literal achievement states into this dictionary. A test should pin down the mapping itself: the three enum members cast to 0, 1 and 2. It should also check that unlocking an unreported achievement stores ObtainedUnreported as an int. Finally, the pending-report and earned-list methods should behave exactly as before on a dictionary preloaded with the raw values 0, 1 and 2.